The purchase/challenge controller no longer builds, because the classes it depends on have renamed their members. The record's target field, the dialogue queue's add, choice, play and close calls, the dialog panel's toast, confirm and notice calls, the session's faction and affinity lookup, and the record collection's find and remove calls all go by new names. The controller needs to be brought in line with the current names while behaving exactly as it does now: the same dialogue sequence, the same cost calculation, the same four-way choice handling and the same clearing of the record's owner when pieces are removed.

Right now the controller reads and writes `CurrentRecord.Target` and splits it on '|' to get a first and second target. It queues speaker lines through `Dialogue.AddLine`, offers a four-way choice through `AddOptions`, starts the sequence with `Play` and ends it with `Close`. It calls `ShowToast`, `ShowConfirm` and `ShowNotice` on the dialog panel. It gets a number through `GetSession().GetFaction(firstTarget).GetAffinity()`, then works out `cost = 2000 - num` and, when that drops below 1000, an amount of 15. The rest of the project has moved to new names for these collaborators, so every one of these calls now points at a member that no longer exists.

The cause is a project-wide rename, not a logic fault in this class. The sibling code that is already migrated tells me the target names. The phase controller now uses `AddDialogEvent` with a `DialogueCallback` and finishes with `RefreshBoard`. The shop button now calls `DialogPanel.ShowDialog` and `ShowChoice`. So I map `AddLine` to `AddDialogEvent`, `AddOptions` to `AddChoiceEvent`, `Play` to `RefreshBoard` and `Close` to `ClearEvents`. I map the record's `Target` to `Owner`, `FindItem`/`RemoveItem` to `FindAny`/`RemoveAny`, and `GetFaction(...).GetAffinity()` to `GetSect(...).GetCoinsEarned()`.

On the dialog panel, `ShowToast` and `ShowNotice` both collapse into `ShowDialog` with the same boolean flag. That looks like a real merge of two entry points, not two names I should keep apart. The confirm call becomes `ShowChoiceWithHandlers`. Its accept handler now has to be wrapped in a delegate type called `zn`, whose name is unclear to me, instead of `ConfirmCallback`. I still need to check that `zn` has the same no-argument signature as `WatchRewardVideo`. The inline `() => false` handler and the trailing `false` argument stay as they are.

I am deliberately not refactoring anything else while I do this. The branches comparing `firstTarget` with `menPai` stay as they are. So do the arithmetic on `num`, the switch over the choice index, the `Menus.Count > 2` guard before `RemoveAt(2)` and the `BeginWaitStep`/`EndStage` calls. I also leave the encoded string arguments alone. A purely mechanical rename keeps the change reviewable, and any difference in behaviour can then only come from the renamed members themselves.

There are a few edge cases to watch. `Owner` is still set to null in the piece-removed branches, so anything that reads `Owner` later has to tolerate null the way `Target` did; that needs a look in the record class. Some paths assign `menPai` to `Owner` rather than null, and I keep that distinction. I also need to confirm that `GetCoinsEarned` returns the value `GetAffinity` used to return, because the 2000/1000 thresholds depend on it. If it is a different quantity, the cost shown to the player would change. Likewise `ClearEvents` should empty the pending queue the way `Close` did, so the following `BeginWaitStep` does not replay stale lines.

A test should first check that the class compiles against the current APIs. Beyond that, it should check that entering the step with a '|'-separated owner queues the expected dialogue events and one choice event, and that `RefreshBoard` is called once. Choosing option 1 with enough items should remove them, clear events, drop the third menu when there are more than two, and begin the wait step. Without enough items it should show a single dialog. Finishing the reward video should clear `isAvailable` and show the dialog before waiting.